In ResizeGripPanel2 the field holding the owning ComboDropDownPane is named _cdp. In the resize handlers there is also a local variable named cdp, and that one is the DropDownForm taken from OwnerDropDown.RibbonDropDown. Having _cdp and cdp side by side for two different objects makes the mouse-down, mouse-move and mouse-up logic hard to follow, and it makes mistakes easy. The field should get a name that plainly says it is the pane, as part of a wider cleanup that replaces cryptic abbreviated field names across the ribbon code. Behavior must not change at all.

Right now the constructor stores the ComboDropDownPane in the readonly field _cdp. OnMouseDown, OnMouseUp and OnMouseMove each declare a local DropDownForm named cdp, read from _cdp.OwnerDropDown.RibbonDropDown. OnMouseDown and OnMouseMove also read _cdp.HostControl as an XView. During a drag, OnMouseMove reads _cdp.GripOnTop and _cdp.MinimumHeight to clamp delta. It then sets the form's bounds, the root height and _cdp.ScrollStack.Height. So one line can hold both cdp and _cdp, for example DropDownForm cdp = _cdp.OwnerDropDown.RibbonDropDown, and they refer to different objects.

Nothing is functionally broken. The problem is readability: the underscore is the only thing separating "the pane" from "the drop-down form". I want the field named after its role, so I'm choosing _pane. One alternative is to rename the local instead, say to form, and leave the field alone. But the local name cdp matches how DropDownForm locals seem to be named elsewhere in this file, and the field is the one that is actually misnamed, since "cdp" is an abbreviation of ComboDropDownPane. Renaming the field also matches the companion cleanups: _sp becomes _hostPanel in ControlHostContainer, _ri and _te become _ribbonItem and _textElement, and _rg becomes _gallery in GalleryPopup. A descriptive name like _comboDropDownPane would also work, but _pane is short and there is no other pane in this class to confuse it with.

The edit itself is mechanical. I change the declaration in the private fields region, the assignment in the constructor, and every read in the three mouse handlers. The constructor parameter stays cdp. That is harmless because it lives only in the constructor, but I should check that the assignment is _pane = cdp and not a self-assignment. The field is private and readonly, so no other file can reference it and the change cannot spread outside this class. The other fields, _absYStart, _dropDownTop, _dropDownHeight, _rootHeightStart, _eletHeightStart and _isResizing, keep their names. _eletHeightStart is odd too, but renaming it is out of scope here.

The edge cases are all about not changing logic by accident. The clamping has to stay exactly as it is. With GripOnTop, when _rootHeightStart - delta is below MinimumHeight, delta becomes _rootHeightStart - MinimumHeight. Otherwise, when _rootHeightStart + delta is below MinimumHeight, delta becomes MinimumHeight - _rootHeightStart. The null checks on cdp and root have to stay as well. A search-and-replace for "_cdp" must not touch the local "cdp", so I will replace only the underscored token.

There is no new behavior for a test to pin down. The build succeeding is the main check. Beyond that, it's worth manually dragging the resize grip of a combo drop-down with the grip both on top and on the bottom. That confirms the drop-down still resizes, stops at the minimum height, and clears IsRepositioning on mouse up. Any existing tests for drop-down resizing should keep passing unchanged.